After this map/overview UI is destroyed, for example on a scene change or when a duplicate instance is created, it keeps reacting to global key events. An Escape press can then reach a dead object. A duplicate being destroyed can also clear the singleton reference that the live instance still holds. Destroying the object should leave no stale subscription, and the surviving instance should stay registered.

Right now Awake hooks an anonymous lambda onto the static KeyStateObserver.KeyStateChange event. The lambda checks _leaveTheMapButton for Escape. Because the lambda isn't stored anywhere, it can never be unsubscribed. The static event keeps the destroyed component reachable, and the next Escape runs against a destroyed button. OnDestroy also sets _instance to null without checking anything. A duplicate that Awake destroys would wipe the real singleton, and Awake doesn't return after Destroy, so the duplicate still goes on and runs the setup code.

I'll keep the handler in a field, unsubscribe it in OnDestroy, and clear _instance only when it equals this. Awake will return right after Destroy, and the guard will skip destroying when _instance is already this. Unsubscribing is simpler than converting to a named method and keeps the closure shape the other UI classes use too. The same pattern is needed in the sibling HUD class for its LevelManager events, and in the cursor menu for CursorState.Changed. A test should destroy the object, fire Escape, and check that nothing throws and the handler doesn't run. A duplicate should not null out the live instance.